The debug console's `where` command is too limited to be useful when checking scene objects. It only takes one word as the object name, so objects whose names contain spaces can't be found. For an object it reports only position, active state and sorting layer/order. It should also report rotation, sprite details (which sprite, alpha, flip, whether it is hidden) and camera field of view. The `show` listing should include the colour of UI images, as it already does for text. Visual state can then be checked from the console without guessing.

Right now the command dispatcher passes `arg` to `Where`. Judging by how the dispatcher works, that is only the first word after the command. So `where Main Camera` looks for an object named "Main", and `Where` answers "nothing named Main". The words array is already there, so I'll join every word after the command with single spaces and pass the result. This probably still can't match names with double spaces or leading spaces, but that case is rare enough to accept. The other commands keep using `arg` for now.

`Where` lists each object with that exact name and gives its path, position, active state and sorting layer and order when a `Renderer` exists. I'll always add the z Euler angle, because rotation is the thing I keep wanting to check. For a `SpriteRenderer`, found by casting the existing `Renderer` rather than making a second `GetComponent` call, I'll add the sprite name, or "none" when no sprite is set. I'll also add the alpha, and mark flipX and disabled renderers. A disabled renderer shows as "hidden" so it isn't confused with the object's inactive state. If a `Camera` is present I'll add its fieldOfView.

All the new numbers use `CultureInfo.InvariantCulture` so the output reads the same in every locale. The existing alpha in the Image line of `show` doesn't do this yet. There I'll just add `ColorName(i.color)`, matching how Text lines report colour.

Tests should cover three things. First, `where` with a multi-word name finds the object. Second, an object with no renderer or camera still gets the z value. Third, a sprite renderer with a null sprite prints "none" and does not throw.